Comparing two peak profile keys does not work reliably. Equality on PeakProfileKey is supposed to go through a typed overload, but that overload is missing, and the key has no hash code of its own. Keys built from the same peak and next-segment identities, connector, positions and rotations should count as equal, and as one dictionary or set entry. This matters because lookups keyed on peak profiles must find earlier entries rather than misbehaving or silently adding duplicates.

Right now PeakProfileKey overrides Equals(object) by checking the type and calling Equals((PeakProfileKey)value). The struct has no typed Equals(PeakProfileKey), so that call probably resolves back to Equals(object), which boxes the value again and recurses with no end. It also keeps the default ValueType GetHashCode, which does not match a custom notion of equality. Any hashed collection keyed on this struct is therefore unreliable.

I am adding Equals(PeakProfileKey) to compare all the identifying fields. The nine strings are peakId, peakRevision, peakSegmentTypeId, peakBiomeId, nextId, nextRevision, nextSegmentTypeId, nextBiomeId and connector, and I compare them ordinally. Ids and revisions are exact tokens, so culture rules have no place in the comparison. entryPosition, boundaryPosition, entryRotation and boundaryRotation use their own Equals. GetHashCode feeds the same thirteen fields into a HashCode, using StringComparer.Ordinal for the strings, so equal keys always hash equally. I prefer this over a hand-rolled combine because it is shorter and mixes the bits better. I need to check that System.HashCode is available in the target framework. If the struct declares IEquatable<PeakProfileKey>, the new method satisfies it; if not, declaring it is probably worth a look.

Edge cases: a null string should equal another null and hash consistently, and both string.Equals and HashCode.Add handle null. Exact equality on the positions and rotations means tiny float differences give different keys, which I think is intended for a cache. Tests should cover two separately built keys with identical fields being equal, hashing equally and finding each other in a Dictionary. They should also check that changing any single field breaks equality, that null strings work, and that Equals(object) with a non-key argument returns false instead of overflowing the stack.